The damage, critical and accuracy upgrade purchases in WeaponsUpgradeHandler let a weapon's saved level climb one step past the end of its upgrade table. Once every entry is bought, further purchases should do nothing, and the level should stay at the table length.

Right now DamagePurchased, CriticalPurchased and AccurtatePurchased each read the current level and return early only when it is strictly greater than the length of the matching data array (damageData, criticalData, accurateData). That means a level equal to Length still gets incremented, so it reaches Length + 1. The doc comment even says this. The fix is to make each guard inclusive (>=) so that Length is the ceiling. I also rewrite the summary to say the level stops at the table length. All three purchase methods share the same pattern, so I change them together rather than fixing only damage.

In the tests, I add one extra purchase after the existing purchases have already maxed out each stat. The existing assertions still expect a slider value of 0.9, a next value of -1, and the same damage price, which shows the overshoot purchase is ignored. I should still check that the slider and price getters behave at exactly Length and never index past the arrays.